The campaign code repeats the same magic numbers in several places. The number of scenarios (15) appears in the setup screen's progress percentage and in the journal lookup. The campaign modes (0 for Arcade, 1 for Classic) are bare integers in the setup buttons, the turn-limit label and the saved-preference default. The grid width (64) is hard-coded in the range loop and the ship layout. Each value should come from one source, so that changing it later cannot leave the copies out of step.

In CampaignSetupUI the progress label divides CampaignBattleNo by the literal 15.0f to get the percentage. The turn-limit label treats CampaignMode == 0 as "ON", and the Arcade and Classic buttons call StartCampaign(0) and StartCampaign(1). The meaning of those integers lives only in a comment. CampaignData's journal lookup has its own `scenario < 15` bound. GlobalData defaults the stored mode to 0. Grid sets size = 64, but its range pass in RefreshGrid loops to the literal 64, and a comment there warns that the two must stay equal. BattleManager centres the starting ships on a hard-coded 64. None of these is broken today. They are duplicates that will drift apart.

I'll put named constants on GlobalData: MAX_SCENARIOS, CAMPAIGN_MODE_ARCADE and CAMPAIGN_MODE_CLASSIC. The setup UI, CampaignData and the PlayerPrefs default will all refer to them. The grid code will use its own size field, and BattleManager will read it through Grid.Size. Then the warning comment in Grid.Awake can go. An enum for the mode would read better, but CampaignMode is stored through PlayerPrefs.GetInt and compared as an int, so int constants keep the change small. One catch in the percentage: if MAX_SCENARIOS is an int, dividing the int battle number by it would truncate to zero. So I'll cast CampaignBattleNo to float before dividing and keep the `* 100` and the outer int cast.

Behaviour should not change. A test should check four things. Battle 6 still shows 40%, and 0 and 15 give 0% and 100%. The Arcade button still stores mode 0 and shows "ON", and Classic shows "OFF". The journal returns text for 0 through 14 and an empty string for 15. The ship layout x positions should stay as they are. The "of 15" text in the label's format string is still a literal, and I should probably build it from the constant too.